The test that grants a user attribution to a repository picks the user and the repository by setting grid focus in code, which skips how a person actually works the form. It should select both rows by clicking them, the way a user does, so that it exercises the form's real click handling.

Right now the test calls Focus on GridViewUser and GridViewRep with the key column and value. That moves the focused row programmatically. Any logic the form ties to mouse clicks on the grid, rather than to focus changes, never runs. The test can then pass even if a real click would pick the wrong row or do nothing. The shared TestUI helpers now offer ClickCell, which sends mouse down, up and click events to the grid underneath a view. I'll use it with a row handle found by LocateByValue on the same key columns the old Focus calls used.

I leave out the field argument, so the click lands on the row indicator. That should select the row without opening a cell editor. One edge case is LocateByValue finding no row; it is probably worth checking what then happens inside ClickCell. The test still has to prove that the Yes-confirmed add through BtnAdicionar creates the attribution for the chosen user and repository.